The test for drawing an axis with zero span does not exercise the case it is named for. It should turn on both axis scales and zoom to a rectangle with zero width and zero height. That way a hang in axis drawing on a degenerate range is caught.

AxisOfZeroSpanIsDrawnWithoutHanging builds a view, feeds it an 8×8 all-zero height image, and zooms to a RectangleF of width 0 but height 1.0. The zoom runs on a Task, and the test asserts it finishes within 10000 ms. The view's parameters are left at whatever NewView sets, so the scale axes may not be drawn at all. If they are off, the code path that could loop forever on a zero tick interval never runs. Only the X span is zero, so a Y-axis hang would also go unnoticed.

I am only changing the test. I read View.Parameter, set both m_bUseScaleX and m_bUseScaleY to true, and assign it back. I assume DataViewParameter is probably a struct, so changing it in place on the property would do nothing. I also make the zoom height 0 so both axes get a zero span. The timeout-based Wait stays, which keeps a hang a clean failure rather than a stuck test run.